The in-game activity tests for the time-limited recharge and single-charge activities start from progress that is already filled in. Tiers look reached and claims look earned even though nothing was bought. That hides whether buying a pack actually moves these activities. The tests should reach that state by buying a real diamond pack during setup. The recharge test should buy a 300-diamond pack, which reaches both the 100 and the 300 tier. The single-charge test should buy a 60-diamond pack, which earns one claim on the 60-diamond row. The assertions should expect what follows from those purchases.

Today `RechargeTierReachedIsClaimed` opens the TimeLimitRechargeActivity entry 1003 and expects the first row to be claimable and the second row to still offer its recharge button. Nothing in the test pays for anything, so that state can only come from progress seeded ahead of time. The single-charge test has the same shape. It opens entry 1004, reads "1/2" on the first row, and after one claim expects "0/1". That means one claim was already earned and the row's limit was already partly used before the test began. The VIP single-time reward test also asserts that row 0 shows a claimed mark it never claimed, which again points to a pre-claimed state.

The fixtures pretend the player has already recharged, so the path from a paid pack to activity progress is never exercised. If crediting a purchase to these activities broke, these tests would still pass. I want each test to buy a pack during setup and let the activity state follow from that. The `Open` helper is the natural place for it, since every test already goes through it. I'll give it an optional pack id to pay for before the panel opens. That helper and the seed data it relies on live elsewhere, and I still need to check how a purchase is completed there.

With that in place the expectations follow from the amounts. Pack 10002 is 300 diamonds, so it reaches both the 100 and the 300 tier. Row 1 should then show `claimRewardBtn` and no longer `rechargeBtn`, and the test name should say a paid pack reached the tier. Pack 10001 is 60 diamonds and earns exactly one claim on the 60-diamond row. With the seeded partial use gone, the label reads "1/3" before the claim and "0/2" after. The existing checks stay as they are: after the claim `notAchievedBtn` shows and item 50007 reaches 6. I'll add a short comment in each test naming the pack and what it reaches.

I have to be careful about removing the seeded state. Once the fixture no longer pre-marks claims, the VIP single-time reward test's assertion that row 0 is already claimed has no basis. I'll drop only that assertion and keep the claim of row 1 and the item 50006 count of 4. Other tests that relied on seeded recharge totals or pre-marked claims probably need the same review. The seed data likely changes alongside this, and I still need to go through it.

The tests should pin down what a purchase produces. One payment big enough for two tiers has to unlock both of them, not just the first. A single qualifying charge has to count as exactly one claim. The per-row limit has to start untouched. A claim has to take one earned claim and one use of the limit together. The dates in the single-charge description, 2026-12-01 to 2027-01-31, should stay as they are, so that check remains unchanged.